The vehicle quote screen (frmCAR2100Q) needs its remaining data plumbing. It has to load quote customers from CAR030 and search quote detail lines from CAR260 joined with item data from WJ020. The screen's layout also wants consistent bold Gulim fonts for labels and text boxes. Without typed rows for these queries, the customer lookup, the quote search and the print/Excel paths have nothing well-defined to bind to. Today they fail to compile or rely on loosely typed results.

The form already keeps quote-print state: _qPageIdx, _qTotalPages, QUOTE_LINES_PER_PAGE, _qScale, _qCustNm and _qDateStr. It also has helpers such as DoJepumSearch. Other partial files of frmCAR2100Q use Dapper's conn.Query<T>, for example the quote-list dialog with its CarQuoteListRow. LoadCarCust and ProSearch probably need the same kind of strongly typed row. Dapper maps columns to properties by name, so the simplest mapping uses the SQL column names: custcd_030 through hankum_030 for the CAR030 customer, and jpcd_260, eabarcode_020, jpnm_020 through memo_260 for the detail-plus-item row. Then the queries need no aliasing. An alternative is DataTable or dynamic, which other forms may use. I prefer private sealed nested classes, which keep the shapes local to this form and checked at compile time.

The quantities and amounts are decimal? because the columns can be NULL. Examples are cnt_260, boxqty_260, slboxga_260, amt_260, vat_260, hap_260 and hankum_030. The code that binds these values has to handle null, for instance with a formatter like CarHqSale.N, which shows 0 or null as blank. Code fields such as vatgb_260, gubun_260 and danwi_260 stay strings and probably need trimming, because CHAR columns pad with spaces.

For fonts I add static readonly _lblFont (Gulim 9 bold) and _tbFont (Gulim 10 bold). These are shared across instances and never disposed, which avoids creating a new Font per control. Other code still needs a look to make sure nobody disposes them. A test should check that a CAR260 row with NULL quantities maps to null rather than throwing, and that every selected column name matches a property.